The hc2 tracer sources still import IAgent from the spec.server namespace and carry many using directives for trace, error, exception and reentrancy types that the code no longer references. That ties the hc2 code to packages it should not depend on. We want IAgent taken from the agent namespace and the unused imports gone, with behaviour unchanged.

This file aliases IAgent to com.melsabex.introscope.spec.server.IAgent. It also imports HighConcurrencyDataAccumulatorFactory, MelsabexExceptionHandler, MelsabexReentrancyGate, IAppCountObject, a Trace alias for MelsabexTrace, and the wilyerror Error and wilyexception MelsabexException aliases. The sibling hc2 files carry overlapping but different sets of aliases. As far as I can tell, nothing in this file's body uses those types, so they only keep dead dependencies alive. I'll repoint the IAgent alias to com.melsabex.introscope.agent.IAgent and drop the unused aliases. I'll keep the cas RepositoryFactory, UpdaterFactory and IUpdater imports, plus AttributeListing and ISingleMetricHolder, since they still appear to be in use.

Keeping the alias name IAgent means call sites don't change. That is better than rewriting references or adding a namespace-wide using. The risk is that the agent-namespace IAgent lacks a member this file calls, so I still need to check that. The other hc2 files need the same alias switch and cleanup so the package builds consistently. The proof is that the whole hc2 namespace compiles with no reference left to spec.server.IAgent and no unresolved symbol. The existing tracer tests should pass unchanged, since no logic changes.